The generic importer has to treat a folder of still images as one item: it goes into its own numbered subfolder and keeps the source folder's name as OriginalFolder. The import runner and the scanner do not use the same name for the image kind, so this breaks. They should agree, and image series should import correctly.

GenericImportRunner checks `item.Kind == GenericKind.Images` in two places. The first picks a per-item subfolder and bumps imagesCount; the comment names the subfolders images0001, images0002 and so on. The second fills OriginalFolder from `SafeFileName(item.SourcePath.TrimEnd('\\', '/'))`, and video items get null there. The scanner builds image items with `GenericKind.Image`, using the folder as SourcePath. The enum is being taken out of the file that holds GenericFile, and the member it declared was Image, not Images. So the runner's name does not match the one the rest of the code uses. Where the enum ends up still needs a look, but I'll keep the single singular name rather than add an alias, because two names for one kind would only invite the same mismatch again.

Only the comparisons change. The subfolder numbering and the trimming of trailing separators stay as they are. A test should scan a folder of images and run the import. It should check that the item lands in its own images subfolder and that OriginalFolder holds the folder's name. A video item should get no OriginalFolder.